When the processing object is constructed on a thread with no synchronization context, such as a worker or test thread, errors from its background thread and from the defect and reference-entry selection methods are logged but never reach nqExceptionHandler. They disappear silently, so the user is never told that processing failed. I want these errors always forwarded to the exception handler, whether or not the creating thread had a context, and handled the same way as in the snapshot recorder, which already reports in this case.

Today m_CreatorContext is initialized straight from SynchronizationContext.Current, and every error path posts through it with a null-conditional call. When the creator has no context, Current is null, the ?. short-circuits, and HandleExceptionWithID is never invoked. Only the log.Error call records the failure. This affects the thread loop's catch block and the catch blocks in the defect-entry and last-reference-entry selection methods.

The snapshot recording class already works around this at the call site by posting to a fresh SynchronizationContext when the captured one is null. I could copy that inline pattern into each catch here, but it would have to be repeated in four places. It also hides the fallback from anyone reading the field. A better fix is to resolve the fallback once, at field initialization, with a null-coalescing default to a plain SynchronizationContext. Then the field is never null, the ?. operators become unnecessary, and every call site posts directly. I'll apply the same field-level fix to the snapshot recorder so both classes behave alike and its call site simplifies too.

One edge case matters. The base SynchronizationContext.Post queues the callback to the thread pool, so with no UI context the handler runs on a pool thread rather than the creator's thread. Handler code that assumes UI affinity probably only matters when a real context exists, and that case is unchanged. A test should construct the object on a thread without a context, force an exception in one of the selection methods, and assert that HandleExceptionWithID is eventually called with the thread name and sequence ID.